The teacher client's usage-statistics window, which shows per-teacher exercise usage as a grid and a chart, no longer builds. The service client, settings, WcfManager and the filter and statistic types it uses now live under the root namespaces WriteSys and WriteSysUtil instead of NorlaNo.WriteSys and NorlaNo.WriteSysUtil. The window needs to compile against the new namespaces and behave exactly as before: same date filter, same query, same grid and chart. Until it does, the teacher application cannot be built or shipped alongside the renamed service and utility code.

The window TeaUsageSatisticsByTeaWin reads the teacher id from Properties.Settings.Default.teaId and gets its service client from WcfManager.GetWriteSysService. It builds a TeacherExerFilter from the start and end date pickers, calls GetTeachExerFilterByTea, and fills dgStuUsages with the StuExerStatistic array that comes back. The chart handler reads that same array back from the grid's ItemsSource and passes it to ChartLoad. Every one of these references is written out as NorlaNo.WriteSys.… or NorlaNo.WriteSysUtil.…, and the file also has a using NorlaNo.WriteSys directive.

The cause is that those namespaces have been moved to the root. The new blog windows are declared in WriteSys.WriteTeacher.TeaBlog and import WriteSysUtil and WriteSys.WriteSysService directly. The sibling window StuSatisticsByTeaExerWin is being adjusted in the same way. Once NorlaNo.WriteSys no longer exists, every fully qualified NorlaNo.* name in this file fails to resolve.

I am going to change each qualifier to the new root form, WriteSys.… and WriteSysUtil.…, and point the using directive at WriteSys. I could strip the qualifiers and rely on using WriteSysUtil, or add aliases. But keeping the explicit qualification matches how the file and its sibling are already written, and it makes the edit purely mechanical.

The service field is already declared as WriteSys.WriteSysService.WriteSysServiceClient. Until now that name resolved through the enclosing NorlaNo namespace. Afterwards it resolves to the root WriteSys namespace, so it can stay as written. The file's own namespace, NorlaNo.WriteTeacher.UsageManage, stays as it is. The other statistics window keeps it too, and moving it would ripple into its XAML and every caller.

There is one lookup subtlety to watch. Inside NorlaNo.WriteTeacher.UsageManage, a name starting with WriteSys is searched in the enclosing namespaces first, including NorlaNo. If any project still declares something under NorlaNo.WriteSys, that namespace would shadow the root one, and the WriteSys.* references here would bind to it or fail to compile. I still need to check that nothing under that name remains anywhere in the solution. If something does remain, qualifying with global:: would be the fallback.

Behaviour must not move at all. The same things stay as they are:
- Search still runs only when StartDateTime has text and sets exerType to "0".
- Button_Click still takes its years from DStart.
- The chart handler still casts ItemsSource and passes a possibly null array, which ChartLoad ignores.
- SetDependentValuesToSmallPositiveIntegers still takes the same array type.

Other files that reference NorlaNo.WriteSys or NorlaNo.WriteSysUtil need the same treatment. That probably includes the XAML for this window if it maps a CLR namespace for converters or types. Generated service-reference code and settings also need a look so that the Properties.Settings and WriteSysService namespaces really match what I now write.

For verification, the main check is that the teacher project builds cleanly with no NorlaNo.WriteSys references left. A manual run should then confirm the behaviour:
- Open the window and pick a date range.
- Confirm the grid fills for the logged-in teacher's id.
- Confirm the chart draws from those rows.
- Confirm that triggering the chart with no start date keeps the earlier result, or shows nothing, without throwing.